The connection setup form builds its name, server IP, port and team-key inputs with wrapper variables that have meaningless numbered names. To tell which wrapper holds which text box, you have to read the whole line. Other files have the same problem with vague local names. We want these names to say what each one holds, so the layout code is easier to read and change without mistakes. Behaviour, layout, the key masking and the show-key toggle must stay exactly as they are.

In the connection form constructor, each input is an InputField wrapper stored in a local named s1, s2, s3 or s4. The code then pulls the inner text box out into the fields name, host, port and key, and adds the wrapper to Controls. The numbers only give the creation order. Someone reading the line that makes s4 has to follow it to key=s4.Input to learn that it is the key box. That box sets UseSystemPasswordChar, and the show checkbox below it flips that setting. Nothing is broken, but the naming hides intent in dense one-line code.

I'll rename each wrapper after the field it wraps: nameField, hostField, portField and keyField. I considered dropping the locals and writing new InputField(...).Input inline. But the wrapper is needed twice, once for its Input and once for Controls.Add, so a named local is still the clearest form. The coordinates, sizes, initial values from prev, MaxLength of 80 on the name, and the masking all stay exactly as they are. Only the identifiers change. These names are local to the constructor and should not clash with the class fields name, host, port and key, because of the Field suffix.

The same kind of cleanup goes into a few other places. In the calendar painter, off becomes isSelected. In the date picker, has becomes hasValue. The font lookup loop variable becomes family, a local in the overflow check becomes lineHeight, and in a test boardState becomes workspace. Since none of this changes behaviour, no new test is needed. What matters is that the project still builds and the existing checks still pass. The one place worth a quick manual look is the form: the key should still be masked on open, and the checkbox should still reveal it.